Dialogs that use PersistLocation always remember their position under their own type name. Two dialogs of the same class, used for different purposes, therefore share one remembered spot. Callers need a way to give a dialog instance its own remembered location for the session.

Right now OnLoad looks up s_locations by GetType().FullName when PersistLocation is set. If it finds an entry, it switches StartPosition to Manual and restores Location. OnFormClosed writes the current Location back under the same type name. Every instance of a given dialog class therefore reads and writes one slot. A class reused in several places, like a generic message or restrictions dialog, jumps to wherever any other use of it last closed. The key needs to be settable per instance.

I'll add a string property, PersistKey, settable alongside PersistLocation. Both the lookup and the store use PersistKey ?? GetType().FullName, so callers that never set it keep today's behaviour. Everything stays gated on PersistLocation, so setting only a key does nothing. A test should check three things: two instances with different keys restore different locations, an unset key still falls back to the type name, and an explicit key equal to the type name shares that slot.